When the XML class generator is run a second time on a different set of sample files, the Order class can still get its properties from the earlier files. Each run should build properties only from the files currently selected.

In GenerateClassSchemaList, ClassSchemaList is rebuilt from scratch on every run. The docList field keeps the loaded documents so GeneratePropertySchemaList can find each class's element again, but it is never emptied. Each run adds its documents to the ones already held. When the property pass later searches docList for a class's element, it probably hits the stale document from the first run before the new one. That would explain why Order's properties reflect the old file.

The cleanest fix is to clear docList at the top of GenerateClassSchemaList, next to the ClassSchemaList reset, and update the field comment to say it is refilled from FilePathList each time. I would rather not have the property pass skip old entries, because the list would still grow and every lookup would need the same guard. The test should outline order.xml, swap FilePathList to order2.xml, run both passes, and check that Order's properties are exactly Id, ItemList and GiftList, in that order.